Several panels that should hold the play while open do not. The championship-unlocked announcement, contest reminders and the house-expand panel leave the game running. Opening options over an already paused screen such as the world map unpauses it once options close. Clicking an empty tile's colour slot pauses the game even though no panel appears, so play is stuck for no visible reason. Pausing should follow exactly the panels that are open.

The open methods for the house-expand panel, contest reminder and championship unlock all set `GameController.controller.gamePaused = true` and then call `hideAllUI()`. The options menu calls `hideAllUI()` first and only then records `gameWasPaused`. The symptoms suggest that `hideAllUI` clears the pause as part of closing whatever was open, which I still need to confirm. If so, the pause set just before it is wiped out, and the options menu records an already cleared state, so closing options unpauses a world map underneath. The fix is to reorder. `gameWasPaused` should be captured before `hideAllUI`, and every other opener should set the pause after it. I am not changing `hideAllUI` itself, because its clearing is probably what the close paths rely on. `showChooseColor` has a separate problem: it pauses before checking `tile.objectInSlot`, so an empty tile pauses the game with nothing to dismiss. I will move the pause inside the branch that actually shows the panel.

Tests should pin down four things. The championship announcement keeps `gamePaused` true until its no button is clicked, then clears it. The house-expand panel is paused while shown. Options opened and closed over the world map leave the pause in place until the map closes. An empty tile leaves play running, while a desk's colour panel pauses and unpauses on close.